The test helpers each keep their own copy of the code that resets the game's static state, and the copies have drifted apart. This MetaScene one skips the card data cache, the multiplayer opponents and several GlobalData fields, so leftovers from an earlier test can leak into the next. Every helper, and every test, should start from the same complete "new process" state.

MetaScene.ResetStatics nulls a hand-picked list of GlobalData fields: the leveled cards, campaign, application, stats and hints data, plus the loaded flag. It also clears InventoryServer and the three ended singletons, replaces the WindowCloseRequest signal, clears the Card cache and PlayfabManager.Currencies. The other helpers have their own variants. One adds the clan fields, another clears CardData and NextOpponent, and the boot test's NewProcess walks every non-public static field of GlobalData and also clears CurrentOpponent. Because the tests share one process, whatever one variant misses stays behind for whichever test runs next. MetaScene, for example, never clears CardData or either opponent. I'd rather have one complete reset than patch each list.

So I'm moving a single public static NewProcess into EngineTest. It keeps the reflection sweep over GlobalData, but skips literal and readonly fields, since setting those would throw. It also takes the union of everything the copies cleared, and the constructor and Dispose call it after StandIn.Reset. MetaScene's Restart and LogIn, and the other helpers, then call EngineTest.NewProcess, and their own reset methods go away. MetaScene's SetStatic may end up unused and is worth checking. A test should pin down that Restart keeps the saved data folder while a fresh read of GlobalData reloads from disk, and that no opponent or card cache survives into the next run.